In the repository method that deletes every amount line of a document, the local variable that holds the fetched lines is called `tipoX`. The name suggests a document type, not a list of lines, so the method is harder to read and review. It should carry a clear, descriptive name.

The method converts `tipoDoc` to an int and queries `_context.LImportes` for the lines that match the type, `idDoc` and `idLocalDoc`. It returns false when nothing is found. Otherwise it marks each line for deletion through `base.ApplyDelete`, and the caller still has to save changes. The list that comes back is named `tipoX`, which sits right next to `tipo` and reads like another type value. I'm renaming it to `lineas`, which matches the loop variable `linea` and the comment about deleting every line.

This is purely a rename. The query, the empty check with its false return, and the loop that marks deletions all keep their current behaviour. The variable is local, so there are no callers to update. Existing tests of this delete path should pass unchanged, and no new test is needed.